The win check that runs after every move is very hard to read. Its run counter is called `z`, and the five loop flags are `flag` and `flag1` through `flag4`. A comment block exists only to explain which flag drives which direction. Anyone trying to follow or fix the horizontal, vertical or diagonal scans has to keep that mapping in their head. I want the counter and each scan flag to have names that say what they mean, with the comments to match. The game must behave exactly as before: the same wins, draws and turn handling.

CheckForWinner takes the button that was just played and counts a line through it in four direction pairs: horizontal, vertical, down-right with up-left, and down-left with up-right. The counter `z` starts at 1 for the played cell. It goes up for each matching neighbour, first walking forward until a mismatch or the board edge, then walking backward from the cell. A win is `z` reaching BoardCondition, which is 3 or 5. The method declares five loop flags. `flag` drives the horizontal scan, `flag2` the vertical, `flag3` the down-right diagonal and `flag4` the down-left diagonal. `flag1` drives the backward half of whichever scan is running and is re-armed to true before the next one.

None of this shows in the names. Apart from short Polish notes on each loop line, the only guide is a comment that maps each flag to its direction, and every branch has to be checked against it. When a win sets several flags false, the reader must translate each number to see which scans are being stopped. The same holds where a mismatch clears `flag1` plus the current direction's flag. The counter name `z` is no clearer. The doc comment and the worked example in the horizontal branch (X at columns 2, 3 and 4, playing column 3) both have to talk about "z", which says nothing about a run length.

The fix I'm choosing is a pure rename. `z` becomes `run_length`. `flag` becomes `scan_horizontal`, `flag2` becomes `scan_vertical`, `flag3` becomes `scan_diagonal_down_right` and `flag4` becomes `scan_diagonal_down_left`. `flag1` becomes `scan_backward`. The heavy duplication across the four scans suggests a bigger refactor into one helper that takes a row and column step. I'm not doing that here. The scans differ in small ways that would have to be kept exactly. For example, the two diagonals clear `out_of_border` again before a backward-only walk, and on the last diagonal an out-of-board backward walk leaves offset and the counter as they are. Folding those into one helper is a behaviour-sensitive change and deserves its own review. A rename can be checked mechanically.

The part that needs care is consistency. Every assignment must map to the same variable it did before, so each win block clears the same set of scans as today, and each mismatch or edge exit clears the backward flag plus its own direction. `scan_backward` stays one shared flag, re-armed after each scan together with `out_of_border`. The declaration keeps its layout, with `scan_horizontal` separate and the other four on one line. The comment that listed what each flag drives shrinks to the note about the backward flag and the all-false stop on a win, since the other names now speak for themselves. The LINQ lambdas that find neighbours capture only `ro`, `col` and `offset`, so the rename does not touch them.

Every comment that mentions `z` has to follow. That includes the summary, the note about `==` rather than `>=` so a longer run wins once, the shared-state note about both being reset to 1, the worked column example, and the remark on the last diagonal that offset and the counter are not reset there. Comments written in Polish and unrelated names such as `pat`, `warunek_content` and `out_of_border` stay as they are. Nothing outside this method needs to change, because all of these are locals.

Since the behaviour must not move, a test should pin down the current results. It should check a horizontal, vertical and both diagonal wins on the 3 board and the 5 board, including a win completed from the middle of the line, as in the column 2, 3, 4 example. It should check that a run longer than BoardCondition still reports a single win, that moves at the board edges and corners neither win falsely nor go out of range, and that a full board with no line still ends in a draw.